When deferred telemetry events were stored under different backend addresses, for example because the backend URL changed in between, all of them are sent in one batch to whichever address comes first. Events stored for one address should reach only that address, so that no backend receives data meant for another.

Right now the deferred sender puts every stored event's payload into one list on telemetryData. It takes the distinct addresses and sends that single batch only to addresses.First(). The comment even admits that events stored under other addresses still go to that first address. So once the backend URL changes while events are queued, earlier and later events all end up at one endpoint. I'll group the stored entries by Address and send one request per group, with that group's payloads. telemetryData is reused, so I reset Payload for each group. I stop the loop on the first response that isn't HttpStatusCode.Created. The last response then feeds whatever success handling follows, probably whether the stored data gets cleared. That handling still needs a look, because groups sent before a failure may be sent again later. A test should track an event, switch Keys.BackendUrl, track another, and then force a send. It should assert that the earlier event reaches only its original backend and the later one only the new address.